On the contact-information sheet, the code that sets column widths refers to columns only by their layout positions. It does not say which contact field each column holds. The widths should be set by field: bid manager name and title, the spacer column, and contract signee name and title. That way the width settings read clearly and stay in step with the sheet layout.

ContactInfoColumns already lists the positions used on the sheet, including TenderTitleColumn, TenderDataColumn, EmptyBetweenTenderAndProjectColumn, ProjectTitleColumn and ProjectDataColumn, plus the disclaimer columns at 4 and 5. When widths are applied per contact field, though, those names say nothing about the bid manager or the contract signee. The width code probably ends up mapping a field to a column in its head. I could rename the existing members, but other code most likely uses them for the tender/project layout, so I'm leaving them alone. Instead I'll add a small enum, TenderContactInfoColumns, whose members are defined directly from the ContactInfoColumns values. The positions then can't drift apart.

Some positions now have two names, which is intended. The width-setting code that uses these columns still needs to be switched to the new names, and I still need to check how it casts the enum to a column index. A test should confirm that each named column gets the width intended for it, and that each new member equals its ContactInfoColumns counterpart.